In the `Query(string code, string phoneNumber)` method, several local names say nothing about what they hold. `str1` and `str2` are lookup arrays of result codes. `fl` is a flag that is set when a 15-character code passes the `SelritorIntercept.ReadTxt` check and later decides whether to write to herolog.txt. Anyone reading the branching on `qinfo.Info` has to trace these names back to understand them. I'd like them renamed so the method reads on its own, with no change in behaviour.

The method builds two string arrays. The first holds "e", "u", "d", "j", "N", "E", "j", "-", "?", "9", and `str1.Contains(qinfo.Info)` picks one result branch. The second holds "0" through "8", and `str2.Contains(qinfo.Info)` picks the branch that checks whether the value is not "0". The boolean `fl` starts false. It becomes true when the code is 15 characters long and `SelritorIntercept.ReadTxt(code)` accepts it, and at that point the code is cut to its first 14 characters. Later, `fl` gates a `SelritorIntercept.WriteTxt` call to "herolog.txt". None of this is clear from the names.

I'll call the first array `codeOnlyResults` and the second `queryCountResults`. The second name fits because the "0"–"8" values appear to stand for how many times the code has been queried, which is probably right given the non-"0" branch. I'll call the flag `isHeroCode`, after the log file it controls. I'm deliberately not restructuring anything: not turning the arrays into sets, not removing the duplicated "j", not touching the obsolete `Dns.GetHostByName` call. A rename-only change is easy to review and can't shift behaviour. Related files get the same treatment: `logClinet` becomes `logClient`, the `md5` parameter `code` becomes `length`, and the `Query` parameter `Code` becomes `aid`. That last one also stops the parameter shadowing the `Code` property.

Every use of each name has to change together: the two `Contains` checks, the assignment inside the 15-length branch, and the herolog condition. Since these are locals, nothing outside the method depends on them. A test should confirm that the same `qinfo.Info` values still reach the same result strings, and that a 15-character code accepted by `ReadTxt` still gets truncated to 14 characters and triggers the herolog write.